When the signature info or biometric data XML cannot be written to disk, the demo prints a message to the console and still opens the XML viewer on that path. The viewer then shows a stale file from an earlier run, or nothing, and the user is not told. The file handle can also stay open after a failed write. Any character outside ASCII in the XML is saved as '?', so the file no longer matches what the SDK returned. A failed write should stop the viewer and reach the user, and the saved file should match the XML text exactly.

Both places that save XML follow the same pattern. After `GetDSFieldInfo`, or after `GetReference` for a field that verified as valid, the code opens a `FileStream` on `fullPath` with `FileMode.Create`, writes the bytes from `StrToByteArray`, and closes the stream inside the `try`. It catches `FileNotFoundException`, `DirectoryNotFoundException` and `IOException`, writes a line to the console and swallows the error. Control then falls through to `new XMLViewer(fullPath)`. In a GUI demo nobody reads the console, so after a failed write the user sees a viewer on an old `DigSigInfo.xml`, or on a missing file, with no sign that anything went wrong. The stream is local to the `try` and `Close` is only reached on success. If `Write` throws after the stream opens, the handle stays open until finalization, and the next write to the same path, such as the next valid field in the loop, can fail again.

I want a failed write to skip the viewer. I could set a flag and check it before building `XMLViewer`, but each of these blocks already sits inside a surrounding handler, so the cleaner route is to keep the console messages and add `throw;` in each catch. The exception then reaches that handler, and no viewer is built on a bad file. Bare `throw;` keeps the original stack trace. I should still check what that outer handler shows the user. In the biometric loop, a rethrow probably ends processing of the remaining fields as well, and I think that is acceptable: after a write failure the rest of the output cannot be trusted either.

To release the handle, I'll declare `fs` before the `try`, set it inside, and close it in a `finally` when it is not null. I'm choosing this over a `using` block so that the catch clauses and their messages stay exactly as they are. On success, `Close` then runs twice, once in the `try` and once in `finally`. A second `Close` on a `FileStream` does nothing, so that is harmless.

The character loss comes from `StrToByteArray`, which encodes with `ASCIIEncoding`, so any character above 127 becomes '?'. Signer names and reasons can easily contain such characters. I'll switch the non-null path to `UTF8Encoding`, because an XML file with no declaration is read as UTF-8. `GetBytes` writes no byte-order mark, so the output is just the encoded text. If the SDK's XML ever carries a declaration naming another encoding, the two would disagree; that probably never happens, but I should check a sample. A null string still returns a single zero byte, and that stays as it is.

Some behaviour does not change. When the string is empty, nothing is written and the viewer still opens whatever is at `fullPath`. Exceptions other than the three caught types already passed through these blocks untouched. I'll update the comments at both sites and on `StrToByteArray` so they describe the new behaviour.

A test should check four things. First, XML containing non-ASCII characters is saved byte-for-byte as UTF-8 and reads back equal to the original text. Second, when the target directory does not exist, the exception reaches the outer handler and no `XMLViewer` is created. Third, after a failed write the file is not left locked, so a later write to the same path succeeds. Fourth, a null input still yields a single zero byte.